Items whose enable part is "i", such as Edit > Undo and the Analysis tool bar buttons, are meant to be skipped by the menu update and stay enabled while an image window is active. The enable-flag parser reads "i" as "owner module of the object selected in the object explorer" instead, so these items are driven by the wrong rule. The "i" flag should mean "ignored by the menu update", the selected-object-owner rule needs a different letter, and the documentation should describe the flags correctly.

Right now DNBItemNameData takes the first letter of an enable or handle part, or "g" for a "Global" prefix. It accepts only letters found in "agieodn". IsSelectedDataOwnerItem is true for "i", and IsIgnoredItem is true for "n". So an item named "EditUndo#Enable:i#Handle:e{CoreModule}" is classed as a selected-data-owner item, not an ignored one. The names in the bar layout already use "i" to mean "leave this to the image-window rule". The parser and its summary comment are what disagree with them.

I could rename every "i" item in the layout to "n", but "i" is what the bar definitions use and what the image-window meaning suggests. So I am remapping the parser instead. "i" becomes the ignored flag, the selected-object-owner rule moves to "c", and the accepted set becomes "agceodi". One result is that "n" is no longer accepted, so FromText returns null for it. I still need to check that no item name uses "n". I also need to check whether any item truly meant "owner of the selected object" with "i", because that item now has to be written with "c". "a", "g", "e", "o", "d" and the "Global" prefix behave as before. The summary comment gets updated to match.

A test should take the real main form and get ToolBarAndMenuManager.Instance. It should assert that GetEnablePart on the Edit > Undo item and on the first Analysis tool bar item both report IsIgnoredItem. That pins the meaning of "i" to actual bar names without running UpdateItems, which probably cannot load under Mono because it references RecognitionFrame.